In AssetBundleManager.LoadScene, the scene name is lowercased three times over, once for the lookup and once each when loading and unloading the bundle. This is redundant and risks the three keys drifting apart in later edits. Compute the key once and reuse it, with no change in behavior.

LoadScene checks assetTable.ContainsKey(name.ToLower()). It then calls name.ToLower() again to fetch the bundle for LoadAssetBundle, and a third time for UnloadAssetBundle after the async scene load finishes. Each call allocates a new string. More to the point, anyone editing one of these lookups could change only one and leave the others behind, so the loaded and unloaded bundle would stop matching. I'll store the lowered name in a local, loweredName, once at the top and use it for the ContainsKey check and both assetTable lookups.

LoadSceneAsync must still get the original name and not the lowered one, since Unity scene names are probably case-sensitive. That call stays as it is. I'm keeping the lookup as ContainsKey plus the indexer and not switching to TryGetValue, to keep the edit small. The else branch doesn't need any change. A test should check that a mixed-case scene name still finds its bundle and loads, and that the same bundle gets unloaded afterward.